The viewer's startup code no longer builds against the current logging library. The logging enumeration no longer has an info member under the name this entry point uses. That member is referenced when the default log level is set up, when the second-instance path logs that the viewer is already in use or hits a remoting error, and when environment and user details are logged at launch. Startup should compile again and keep logging these messages at the info level, with the same wording and the same behaviour as now.

Right now the startup routine sets its default `logLevel` to `VLM.VLM_LogLevel.Info` before it reads command-line options through `CMD_Interpreter`. The same member is used in four logging calls. Two go through `logEtwEntry` on the path where another viewer instance is already running: the "viewer already in used." notice and the `RemotingException` message in the catch block. The other two go through `Log` on the normal path: the environment details (CPU count, OS version, runtime version) and the user details (domain and user name). Every one of these names a member the logging enumeration does not define under that spelling, so the file fails to compile.

The info-level member is named `LOG_INFO`. Another dialog in the project is being moved from `VLM_LogLevel.INFO` to `LOG_INFO` at the same time, so I'm settling on that name across the viewer. One option would be to add an `Info` alias to the enumeration. I'd rather not: it puts two names on one level and leaves the inconsistent spellings in place. Replacing the member at each call site is small and keeps the enum as it is.

The message strings, the `logEtwEntry` versus `Log` split, and the call order all stay exactly as they are. Only the enum member changes. The `loggerThreshold`, `loggerFlushInterval` and `showSrcLog` defaults next to `logLevel` are untouched. Other files are also being adjusted for renamed identifiers: the debug level becomes `LOG_DEBUG`, and some error calls move from `LOG_ERROR` to `Error`. The error and debug spellings look inconsistent, so it is worth checking the enumeration to confirm each name used actually exists there. Any other reference to `Info` or `INFO` elsewhere in the project probably needs the same update.

This is a build fix, so the main check is that the project compiles. Beyond that, a test should confirm that a normal launch still writes the environment and user information entries at the info level. It should also confirm that starting a second instance still records the "already in use" entry through ETW at that level. With the default `logLevel`, info messages should not be filtered out.